The calls into `il2cpp_runtime_invoke` in the NGSS_FrustumShadows wrapper pass their exception slot by `ref`. The binding expects an `out` argument for that slot, so these call sites no longer line up with it, and the same is true in other wrapper classes. I want every getter, setter, lifecycle method, `IsNotSupported` and the constructor to call the native method through the binding as it is declared now. Behaviour must not change. A native exception must still come back through the slot and be rethrown as a managed exception before any result is used.

Each wrapper method in NGSS_FrustumShadows follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds a null or stack-allocated argument array. It calls `il2cpp.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, the arguments, and `ref intPtr`, then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The getters wrap the returned pointer through `Il2CppObjectPool.Get`, and `IsNotSupported` unboxes a bool. The void methods ignore `intPtr2`.

The problem is only the parameter modifier on the exception slot. The binding probably now declares that argument as `out IntPtr`, because other wrapper classes are being switched from `ref` to `out` in the same way, for example ExampleDamageable, LAM_FadeLegOnAnimator and CustomDecalExclusionMaskRenderer. C# does not accept `ref` where `out` is declared, so every call site here has to change. That covers `get_mCamera`, `get_mMaterial`, `set_mMaterial`, `AddCommandBuffers`, `RemoveCommandBuffers`, `Init`, `OnEnable`, `OnDisable`, `OnApplicationQuit`, `OnPostRender`, `OnPreRender`, `IsNotSupported`, `get_FullScreenTriangle` and the constructor. I still need to open the declaration and confirm it.

I will change only the modifier to `out intPtr` and touch nothing else. I could add a `ref` overload back into the binding so this file stays as it is. That would keep two ways to express the same native contract, and every other wrapper is moving to `out` anyway. `out` also describes the slot correctly: native code writes it and never reads it. I am keeping the `default(IntPtr)` initialisation even though `out` makes it redundant for the compiler. It is harmless and keeps this file consistent with the others, which also still initialise the local. Ordering stays the same: `RaiseExceptionIfNecessary` still runs before the returned pointer is pooled or unboxed.

The edge case I care about is a successful call. `RaiseExceptionIfNecessary` must see zero in that case. With `ref`, the zero we put in was passed to native code explicitly. With `out`, an `IntPtr` local is blittable, so it is probably pinned and passed by address, and the pre-set zero should survive if the native side writes nothing. I should still check how the binding is marshalled, and whether the native invoke always clears the slot. If not, a stale value could cause a spurious throw. The null argument arrays and the single-element array in `set_mMaterial` are unaffected.

The other wrapper classes need the identical edit. A project-wide search for `il2cpp_runtime_invoke(` combined with `ref` should find any remaining call sites, including those that go through `il2cpp_object_get_virtual_method`. This file calls through `il2cpp`, while the others use `IL2CPP`. Why the casing differs is unclear to me, and I should confirm that both names resolve to the declaration that now takes `out`.

For tests, the first check is that the whole project compiles with no `ref` left at these call sites. At runtime I want four things pinned down:
- Constructing the component and toggling `OnEnable` and `OnDisable` raises no exception when native code succeeds.
- `mMaterial` round-trips through its setter and getter.
- `IsNotSupported` returns a correctly unboxed bool.
- A native method that throws still surfaces as a managed `Il2CppException` from the wrapper, before any result is touched.